Each time the Home page reappears, it starts another banner timer without stopping the earlier one. The banner then advances several times every 5 seconds and slides faster and faster. Only one timer should run per appearance. Closed popups should also stop leaving stale page references behind.

When the banner images load, the Home page sets banner.ItemsSource and calls Device.StartTimer with a 5-second interval. The callback returns true, so it repeats forever. If that loading path runs again on a later appearance, a second timer starts and the old one keeps going. Each one moves the position, so the banner skips ahead. Device.StartTimer offers no handle for cancelling a timer; the only way to stop it is for the callback to return false. So I'll keep an int generation counter on the page. Each new start increments it and captures its own copy, and the callback returns false as soon as its copy no longer matches the current counter. I prefer this to a bool "already running" flag, because the flag would leave the old timer on a stale ItemsSource.

Separately, after RemovePageAsync the code keeps pageError and pageOK pointing at dismissed popups. The next null check then passes and tries to remove them again, so I'll null both fields. A test should check that repeated appearances still move the banner exactly once per interval.